Converting scripts to run on the worker thread changes their behaviour in several cases, so a converted project no longer plays the same as before. A property read after a second write to the same receiver in one method returns a stale value. A th_ local declared with a default value keeps last frame's value instead of starting fresh. A for loop that carries values from one iteration to the next can be queued because of a property read inside an inner while. Only the first multithreaded class in a file gets rewritten. Converted projects should produce exactly the output of the unconverted ones.

I start with the cache refresh. RefreshSynchronousMainThreadWritesWithCurrentSnapshots finds every synchronous write block in one snapshot, but then replaces each block in classDeclaration as soon as it has been handled. Once the first block is replaced, its ancestors are new nodes, so ReplaceNode on a later block from the old snapshot matches nothing. With two writes of transform.position in one Update, only the first write refreshes its cache, and the read after the second write sees a stale value. I will collect the old and new blocks in a dictionary and call ReplaceNodes once after the loop, so every block is replaced against the same snapshot.

The th_ local is simpler. The field conversion skips an initializer that is a default value, on the grounds that a new field starts at its default. That only holds for the first call. Once the local becomes a field, a value set in one frame carries over to the next, so a flag set every third frame stays set. I will drop the default-value exemption and keep the skip only for a missing initializer. The language already forces such a local to be assigned before it is read.

For loops, ShouldEnqueueContainingLoopForPropertyAccess judges a property against its nearest loop of any kind, including while and do. The enqueuing step, however, only searches for for, foreach and deconstructing foreach. The two can disagree. For a read of ps.main inside a while nested in a for, the check looks at the while, and the for loop that is actually lifted may be one that hands lo and hi on between iterations. I will limit both searches to the three for-style loops, since an inner while or do is lifted with its enclosing loop anyway.

For the classes, EnsureTrackedClassAnnotation returns any class that already carries classDeclKey. For the second class in a file it therefore hands back the first one, and Bell is never rewritten. It should return the existing node only when it is the same class. Otherwise it should take the annotation off the other class and give it to this one in a single ReplaceNodes. The fallback lookup also calls GetContainingPath on classDeclaration after edits, and by then the class is detached, so the path loses its namespaces and containing types. I will take the path in the constructor. The test should build a project covering all four cases: two writes and reads in Stepper, a defaulted th_ local, Booster's nested loops, and Lamp and Bell in one file. It should convert Stepper and Booster and then check that ten frames produce identical logs, including Bell's final position.